The schema upgrade script fails on databases where COM_RemesasLinea or COM_RemesasAcumulados already hold rows, because adding the NOT NULL transferencia_MismoDia column gives existing rows no value. The upgrade needs to run cleanly on populated databases, with existing rows getting a sensible value.

Today the script checks INFORMATION_SCHEMA.COLUMNS and, if transferencia_MismoDia is missing, runs ALTER TABLE ... ADD [transferencia_MismoDia] bit not NULL on both COM_RemesasLinea and COM_RemesasAcumulados. SQL Server refuses to add a NOT NULL column with no default to a table that has rows, so the upgrade only works on empty tables. That is the cause of the failure.

I'll add DEFAULT 0 to both ALTER statements. This fills existing rows with false and keeps the column NOT NULL. I'm choosing it over making the column nullable, and over a two-step add-then-update, because it is one statement per table and matches the column's meaning: existing remittances were not same-day transfers. The default constraint stays in place, so inserts that leave the column out also get 0. It probably gets a system-generated name, which matters if a later script has to drop it. A test should run the script against both tables with existing rows, check that every row reads 0, and run it a second time to confirm the existence guard still skips the add.